Each document on the Print Options screen should carry the figures typed on its own input screens: the sole and shared custody worksheets, the other-dependent deductions for each parent, the child care pages for each parent, the worksheet summary, the income tax report and the case information pages with their end notes. Today a user can tick one of these and still not be sure their entries reach the preview. I want every option, ticked alone, to show what was typed for it, so a blank or wrong printout is caught.

Today the print tests check a few forms, such as the gross assets total, but nothing walks through every Print Options document. Each document probably pulls from a different part of the case: salaries under the custodial parent's FICA income, the other parent's name under OtherDependent for each side, the child care cost under ChildCareMain, and end notes stored by key in EndNotes. If any form reads the wrong parent or the wrong field, nothing fails now.

I want one case that fills a value per document, with different values for custodial and non-custodial so a mix-up between parents shows, then a theory that ticks one option at a time. I set the flag through CallByName on cm.PrintBO with the option's property name, rather than writing a separate test for each option, so the data rows stay the single list of names and expected text. This assumes those Boolean properties on PrintBO keep exactly these names, which I should check. Each case ticks the option on a fresh case and calls the existing Preview helper.

The expected strings must match how each form formats its figure: some show "52,000" without a dollar sign, others "$52,000", and the tax report and case information pages put a tab between the label or note number and the value. I still need to confirm those separators and that "G.FedStTaxReturn.EN" is the right end-note key. The test pins that each ticked document alone shows its own figure.